Saving settings from the configure dialog can leave every other part of the app hung. If anything fails or returns early between closing the shared settings gate and reopening it, the gate never reopens and later waiters block forever. The gate should always reopen, even on failure.

Right now the method calls mainConfigureForm.mutexObject.Reset() to close the gate around the shared settings instance. It then assigns a long run of fields on Default and calls settings.Save(). Only after that does it call Set(). The existing comment already warns that an early return or a thrown exception in that stretch leaves the event unsignalled, so every later WaitOne blocks. Save touching storage is a realistic place for an exception, and so is any of the conversions in the assignments.

I'll wrap everything after Reset in a try and move Set into a finally. The unchanged Reset stays outside the try, so Set only runs once the gate has actually been closed. I could catch specific exceptions and call Set in each path, but that is fragile and would swallow errors. A finally keeps the exception propagating while still reopening the gate. One edge to note is that after a failure, waiters may see a partly updated in-memory instance. I'll say so in the comment and not claim they see saved values. I'll update both comments. A test should make Save throw and check that the event ends up signalled and a waiter is released.